Forms built on the shared base form have no simple way to give a control a tooltip with a title, or to switch tooltips off. Upcoming screens, probably including the new dialog for renaming the その他(1)～(5) sheets, need short explanatory hints on their fields.

The base form already owns an Infragistics tooltip manager, ultraToolTipManagerBase. Alongside it, the form carries MessageMan and handles F1 for help in OnKeyDown. Derived forms, though, have no entry point for attaching a tooltip to one of their controls. Each would either have to reach into that component or drop a second tooltip manager onto itself, which splits behaviour and settings across forms. I'd rather keep the single manager and put two small public methods beside it. One takes a control, the text and a title, and builds an UltraToolTipInfo with the default image and default enabled state. The other sets the manager's Enabled flag.

Setting a tooltip a second time on the same control simply replaces the earlier one. The enable switch applies to every control on that form at once, not to a single control, which fits a user preference for showing hints. Calling code in the derived forms, likely starting with the name-edit dialog, still needs to be written. A test could check that after the setter is called, the manager returns the expected text and title for that control, and that turning the switch off clears Enabled.